The hold buttons built for the test scenes carry a TransitionScale that is only added and switched off, with no settings. When the game turns it on to draw attention to a button, nothing sensible happens. The button should pulse steadily instead, like the real scene's button.

Today HoldButton makes an Image, adds a TransitionScale and disables it straight away. It sets no from, to, type, loop or completion event. The story and tutorial scenes now built through these helpers, such as the ButtonController wired to the HUD buttons, probably enable that component to highlight a button. A default TransitionScale probably tweens between unset values, and its completion event may be null when it is invoked, so the highlight breaks or does nothing. I want to configure the pulse fully and still leave it disabled. It should go from Vector3.one to 1.2 times that, use TweenType.PingPong, and run with oneTime false so it keeps looping.

I also give it an empty UnityEvent for completeAction rather than leaving it null, so nothing fails when a cycle ends. I keep the component disabled so buttons stay still until the game asks for the pulse. A test should turn on a button's TransitionScale, step the engine, and check that its scale moves between 1 and 1.2 without errors.